On the Customize Compliance Report admin page, choosing a station that has no users assigned causes a problem. The page shows an error, or the users dropdown is not filled in correctly. Picking an empty station should behave normally: no error, and a users list containing only "All Users".

When the admin changes ddl_Station on CustomizeComplianceReport.aspx, the page rebuilds ddl_Users from that station's users. With a freshly created station that has no users, this path probably trips over the empty result. It either surfaces lbl_Error or leaves the dropdown in a bad state, because the code seems to assume at least one user comes back. The fix belongs in the page's station-change handler. Zero users should be treated as a normal case: keep the "All Users" entry and skip any per-user work. It should not be reported as a failure or guarded by swallowing the error.

For the test, I create an empty station with Site.AddStation before visiting the page, pick it, and assert two things. The HTML should not contain lbl_Error, and the options of ddl_Users should be exactly "All Users". After that I switch back to the populated station so the existing non-compliance report flow still runs. That way it also confirms that selecting the empty station doesn't leave state behind that breaks the later selection.